The prescription pricing routine is hard to follow. Its local names say nothing about their contents: the running fee totals are `decimal_bai_medicineFee` and `decimal_bai_otherFee`, the catalogue unit is held in a variable called `trim` even though nothing is trimmed, and the medicine name is `str3`. A second quantity token, `str2`, is computed in both branches and never used. The button-highlighting code also converts `butid` to a string before comparing it to a button name, which looks redundant. The code should say what it means, with no change in what the form calculates or shows.

Both the herbal (`drugTypeID == 2`) and western branches of the pricing routine work the same way. They split each prescription line on spaces. Token [1] is the quantity with a unit suffix, and token [0] is the medicine name. They match the line's last character against the distinct catalogue units, look up the medicine by name, and add `price * charge` to one of two decimal accumulators, depending on whether the item's `drugTypeID` is 3 or 4. At the end, the accumulators are written into `medicineFee.Text` and `otherFee.Text`. The logic itself is fine for this pass. The problem is that the names hide it: `trim` holds `home.unit`, `str3` holds the name, and the accumulators carry an unclear `decimal_bai_` prefix.

I will rename the locals after what they hold. The unit becomes something like `unit`, the name token becomes `name`, and the two totals become plain fee sums. That makes the matching read naturally: the unit equals the last character, and `house.medicine_name` equals the name. In both branches, `str2` is assigned the same token [1] as `str`, and the lines shown never read it, so I will delete it rather than rename it. I will keep `str`, because the reversal and digit-scanning code depends on it, and renaming it would spread the change into code I am not otherwise touching.

Each renamed local is declared inside its own `foreach` body or just before the `if (drugTypeID == 2)` test. So the renames cannot collide with anything outside, provided I catch every use: the `+=` sites in both branches, the `currentName` assignments, and the two final `.Text` assignments. Leaving `name` as a second `Split` call, rather than reusing one split array, keeps the change mechanical. Folding the splits together would also reorder when the herbal branch can throw on a line without a space, and I would rather not mix that in.

The button comparison is the one spot that is not purely a rename. `Name.Equals(butid)` behaves the same as `Name.Equals(butid.ToString())` only if `butid` is already a string. If it is an int or some other type, `string.Equals(object)` would compare against a boxed value, never match, and the highlight would silently stop working. I need to check the declaration of `butid` before dropping the `ToString()`. If it is not a string, I should keep the conversion.

Nothing else should need to change. The accumulators never leave the method except through the text boxes. The `totalFee` computation still reads `otherFee.Text` and `medicineFee.Text` exactly as before. The comments explaining the reversal trick, the GroupBy, and the lack of a length check in the herbal branch still describe the code accurately after the renames.

A test should pin down that behavior is unchanged. For a mixed herbal prescription containing one item of type 3 or 4 and one of another type, the medicine and other fee fields and the total should match the values before the change. The same should hold for a western prescription with an entry that has no space, which must still be skipped. For the buttons, clicking one should still recolor exactly the button whose `Name` matches `butid` to the white background and dark foreground.